A rain drop that falls into a trigger other than a vegetable patch, such as a pond, is not reliably used up. Every trigger a drop touches should consume it, so stray drops do not linger in the scene or keep falling.

In WeatherEffectRain's trigger handler, the tag branches run first, so a Furniture object with a VegetablePoper gets ReciveWater(true). The handler then retires the drop by calling OnCollisionEnter2D(null). Sending a null collision into a collision handler is fragile. Whatever that handler does with its argument probably breaks on null or skips the cleanup, so the drop may not end. I would rather have the trigger path end the drop itself with gameObject.SetActive(false) than keep reaching into the collision path. Deactivating also leaves the object in place, so it can probably be reused instead of being destroyed.

In the weather test, after the existing check that a drop waters the patch, I place a trigger box named "Pond" at (7, 3) and aim the next drop at it. The drop must end up inactive. To check that, the Hit helper has to give the drop back, so its return type changes from void to T. The callers that ignore the result keep working unchanged.